Two problems show up when share-center data is set up from a schems entity. First, the DefUser check looks at the factory's entity map rather than the schems' own map, and a null DefUser value throws. Second, later code expects a per-schems entry in userConfig that is sometimes missing. Both paths should run without errors.

Right now the DefUser branch asks eof.EntityMap whether a DefUser column exists, but it then reads the value from schems. If the factory's map and the schems' map differ, the check can pass for a column that schems does not have, or fail for one it does. The check should use schems.EntityMap so it matches the object being read. Inside the branch, calling ToString() on GetProperty("DefUser") throws when the property is null. Convert.ToString turns null into an empty string, which fits the comment that a missing DefUser means "" rather than a missing key.

Further down, after strOrgCode is resolved, userConfig is probably indexed by Convert.ToInt32(etSchems.PrimaryKeyValue) later on. So I add an empty inner Dictionary<int, string> for that key when it is not already present. I do not replace an existing entry, so a schems seen twice keeps what it has. Tests should cover a null DefUser value, a schems whose map has no DefUser column, and a schems primary key that is not yet in userConfig.